The SDTEntradaEnvioCFE structure cannot be sent or received through the REST/JSON endpoints today, and that includes the global discount/surcharge entries inside a CFE item. Only the plain XML-serializable SDT class exists for the DRG item. Callers that post or receive a CFE document as JSON therefore have no way to carry the DscRcgGlobal lines. Each DRG item needs a JSON form whose members are named DscRcgCodDR, DscRcgGlosaDR, DscRcgIndFactDR, DscRcgNroLinDR, DscRcgTpoDR, DscRcgTpoMovDR and DscRcgValorDR, in that order. Values must round-trip to the underlying SDT so the rest of the system sees ordinary data.

Right now this file defines SdtSDTEntradaEnvioCFE_CFEItem_DRGItem with seven string fields, from the Dscrcgcoddr field down to gxTv_SdtSDTEntradaEnvioCFE_CFEItem_DRGItem_Dscrcgvalordr. Each field is exposed through a gxTpr_ property and carries XML serialization attributes. Nothing makes it a data contract, so the REST layer, which uses DataContract serialization, cannot handle it. The parent CFEItem is getting its own REST wrapper, and that wrapper exposes DscRcgGlobal as a GxGenericCollection of a DRG item REST type. That type has to exist here, or the parent will not compile.

I'll follow the pattern the sibling item types use, such as CodItemItem, SubDescuentoItem and SubRecargoItem. The new class derives from GxGenericCollectionItem of the SDT and implements IRequiresSessionState. It has a parameterless constructor plus one that takes an existing SDT, and it is marked DataContract with the dotted name "SDTEntradaEnvioCFE.CFEItem.DRGItem" and an empty namespace. I considered putting DataContract attributes directly on the existing SDT, but that would mix the XML contract with the JSON one. It would also break the convention every other generated type follows, where GxGenericCollection wraps items in REST interface objects.

Each of the seven properties becomes a DataMember with the external name in PascalCase, DscRcgCodDR and so on, and Order values 0 through 6. The members simply delegate get and set to the wrapped sdt, which is a typed view over the base Sdt property. Since every member is a string, they need no nested wrapping. I'm leaving out EmitDefaultValue=false on purpose. The parent uses it for complex members, but the sibling leaf items don't use it for strings, and I want the same JSON shape as those siblings.

The deserialization path is the edge case that needs care. DataContractSerializer builds objects without calling constructors, so when setters run, sdt could be null. An OnDeserializing hook named checkSdt creates a fresh SdtSDTEntradaEnvioCFE_CFEItem_DRGItem when none is present, and the same guard appears in the sibling wrappers. The hook needs System.Runtime.Serialization, so I'll add that using directive at the top.

Other files move with this one. These include the CFEItem wrapper and wrappers for its nested types, among them Codbarras, Item, Emisor, Iddoc, Mandante, MediosPagoItem and the item-level collections. Probably the top-level SDTEntradaEnvioCFE needs one too, and I still need to check that every type the parent refers to gets a matching wrapper.

A test should serialize a DRG item holding known values and confirm that the JSON has exactly these seven member names in the declared order. It should then deserialize that JSON into a new wrapper and check that each gxTpr_ value on the wrapped SDT matches, which also exercises the checkSdt guard. One more case is worth pinning down: a CFE item whose DscRcgGlobal collection holds several entries should survive the round trip through the parent wrapper.